The filter-condition enum has a member called `Equals`, the same name as the `Equals` method every type inherits. This invites compiler warnings and makes expressions like `FilterCondition.Equals` easy to misread. The equality condition should have a name that collides with nothing.

In this utility, two guards decide whether a comparison filter can apply to an operand: the int-parsing branch and the `FieldType.Double` branch. Each checks `filterCondition` against a list of allowed conditions, and one entry is `FilterCondition.Equals`. That member hides the inherited `object.Equals`, so a reader seeing `FilterCondition.Equals` has to stop and work out whether it is an enum value or a method group. The compiler probably warns about the hiding as well. I considered keeping the name and silencing the warning, but the ambiguity for readers stays, so renaming the member to `EqualTo` is the cleaner fix.

Every reference has to move together. That covers the enum declaration, these two guards, and any other call sites, which I still need to find. Behaviour must not change: equality should remain an allowed condition in both numeric branches. I also need to check whether the condition is ever parsed from or serialised to its string name, for example in client requests or stored filters. If it is, the rename changes the accepted text, and callers or a mapping must be updated. A test should confirm that an equality filter on an int field and on a double field still builds the same expression as before.